Each menu test class builds its "player past the tutorial" by hand, and the copies have drifted apart. Some clear the shop guide and some don't. The refit and compose guides are left at whatever a fresh boot gives them. A restart needs the device folder carried around in a field. I want one shared way to set up such a player that says plainly which first-visit guides are already done. The shop step of the first-visit guide test should also end the guide the way a player would: by tapping the free chest shown there, not by firing a button's handler directly.

In this class the static Player(level, firstVisit) calls Host.NewDevice(), keeps the returned folder in a static device field, and boots. It then sets isNewPlayer false, isFirstOpenMain to firstVisit, and level and oldLevel to the level. It never touches isFirstOpenShop, isFirstOpenRefit or isFirstOpenCompose. ChestShopTests has its own copy, which also clears isFirstOpenShop and hands the folder back through an out parameter. MainMenuTests has a third copy that hands back no folder. Which guide a test sees depends on which file it lives in and on the boot defaults. A test's name gives no hint of that.

I'll move the helper onto Host as Player(level, seen, oldLevel) and give it a flags enum of the guides a player is past: Main, Shop, Refit, Compose. Every isFirstOpen* flag then gets set explicitly from that one argument. A bool per guide would work, but call sites like Host.Player(5, Seen.Main | Seen.Shop) read better than four positional bools. The optional oldLevel defaults to the level, as today, and covers tests that need the two to differ. Here J17, J18 and J21 become Host.Player(level, Seen.Main), the old firstVisit-false case. J20 becomes Host.Player(0, Seen.None), so every guide is pending, which the walk-through needs. Under Seen.Main the shop, refit and compose guides are now explicitly pending. That may not match what boot left before, so each of those tests still needs a look to confirm it never trips one.

The static device field only existed for the restart in J18. Without it, the restart can use Host.Start(Application.persistentDataPath). I'm assuming NewDevice points persistentDataPath at the folder it makes, which I should check in Host before relying on it. ChestShopTests has the same restart in J12 and drops its out parameter the same way. MainMenuTests just switches to the shared call.

In J20 the shop step currently calls s.Shop.boxBtn_0.onClick.Invoke(). That fires the handler whether or not the button is visible, so it proves nothing about what the player can reach. The guide is meant to end on the first chest, which is the free one on show. So the step should call free_boxBtn_0.OnPointerClick(null), because a pointer click only goes through when the button is shown. I'll update the comment to say it is the free chest on show that ends the guide.

For the tests, J20 should still pin down that after that tap the guide object is inactive, isFirstOpenShop is false, and Engine.Errors is empty. If the free chest weren't shown, the tap would do nothing and the guide assertion would fail, which is exactly the check I want. J18 should still see all three settings off after the restart, both in the data and in the popup. That confirms the restart reads the same folder the player was created on.